Mailbox (MAPI) backups can come out incomplete. When a task backs up locally, the copy of the MAPI temp directory does not reliably include every file the back end wrote there. The stores, mailboxes and catalog XML files and the individual message files sent one by one are handled like any ordinary user file, although they are plug-in output that must always be stored whole. A mailbox backup should contain every file the MAPI back end produces, whether the target is local or online, so that mailboxes can be restored without missing catalogs or messages.

In the local branch, the plug-in calls LocalBackupPlugin.BackupFolderLocally on the MAPI temp directory with DataFilterType.None and an empty filter list. For a plug-in's temp folder the intent is clearly "take everything", but DataFilterType.None probably does not mean that inside the local backup code. It likely means no filter is selected, which can leave files out. DataFilterType.AllFiles states the intent directly. I keep the empty FilterItem list and the trailing false as they are.

In the online path, stores.xml, mailboxes.xml, each mailbox's catalog.xml and every file in BackupMapiFolder go through Backuper.BackupFile with ResourceFileType.PluginMAPI. That call cannot tell these files apart from files the user picked, so whatever general handling applies to ordinary files may skip or treat them differently. I plan to pass an extra boolean, true, at all four call sites so BackupFile knows the file is plug-in output to be sent as is. I could try to infer this from ResourceFileType.PluginMAPI inside BackupFile, but an explicit argument keeps the decision visible to each caller and leaves other callers unchanged. That requires BackupFile to accept the new parameter, most likely with a default of false, so its other callers need a look. The ForcePatchingForMAPIFile and SkipInitialNotifications toggles around these calls stay as they are.

One edge case is a MAPI temp directory holding files whose names or extensions a user filter would normally exclude. They must still be stored. Another is an empty Templates subfolder, which should not break anything. A test should run a local MAPI backup over a temp folder with mixed file types and check that every file arrives. A second test should check that the XML catalogs and message files sent through BackupFile are not skipped on the online path.